The Reset methods on the SharedRef owning wrapper copy the held pointer through extra temporaries (ptr, ptr3) before testing and freeing it. This makes simple ownership logic harder to read and review. Behaviour must stay exactly the same, and the code should match how the other pointer wrappers are being tidied.

Today Reset(SharedRef* ptr) loads fPtr into ptr3 and compares it with the incoming pointer. Only inside the branch does it copy ptr3 into ptr2, which is the variable it later checks and releases. The parameterless Reset does the same thing with ptr2 and ptr. Each pair holds one value under two names, so the reader has to check that they agree. I will give each method one local that takes fPtr at the start and is used for the comparison, the null check, DestroySharedCount at offset 4, and delete. This is the same cleanup being made to the BookItemsManager, DashLormeFen_Info and VBKFileInfo wrappers.

The order of work stays as it is. The pointer is read before fPtr is overwritten. The inner zero check stays, even though it repeats the outer null check in the parameterless Reset. Resetting to the same pointer still does nothing, and resetting when fPtr is null still frees nothing. A test should check that both cases free nothing, and that replacing a held pointer releases the old one exactly once.